In the UI effect code's scale animation, the per-frame scale increment is held in a one-letter variable, `b`. That makes the pulse hard to follow. The variable should get a name that says what it is, with no change to how the effect behaves. Related code elsewhere is getting the same kind of naming cleanup.

In the scale branch of the effect update, the code computes a Vector2 from either `Time.deltaTime` or `Time.unscaledDeltaTime`, depending on `useScaledTime`, multiplied by `originalScale / 8 / (time / 2)`. It stores this in `b`. The x and y of `rectTransform.localScale` then have `b` added or subtracted, depending on `first`, while z is kept. The name `b` hides that this is the amount scale moves this frame. Calling it `step` makes the grow/shrink logic readable at a glance. I'm not pulling the expression into a helper or field, because it is used only here and a local name is enough.

This is a rename only. The expression, the `first` sign choice and the untouched z component all stay the same, so there are no new edge cases. The name `step` is probably not already used in this scope, which I should confirm. Existing behaviour checks for the scale effect should pass unchanged. No new test is needed beyond confirming that the scale pulse still reaches the same values.